When the server connection is re-initialised, the login step goes through an interface cast for no clear reason. The reconnect should call the class's own login directly and still abort on a result of 1 or on a communication failure.

Right now InicializaServer calls Set_Appserver and then logs in through ((IKGnTproc)this).ProgramLogin. It throws a COMException with g_Txterror when the result is 1 or when g_data_out comes back as an int. The comment explains the cast by saying that going through the interface is what makes communication failures return 0 instead of throwing. Since ProgramLogin can also be called directly on the class, the cast is probably redundant. If there is also a separate explicit interface implementation, the cast may even send the call down a different path than the one the rest of the class uses. That needs a look before I rely on it.

I'll call ProgramLogin directly and reword the comment so it describes ProgramLogin's own failure contract rather than tying that contract to the cast. The throw condition stays exactly as it is: either a result of 1 or an int in g_data_out aborts the reconnect. I need to confirm that the directly called ProgramLogin really returns 0 on a communication failure and sets the data out to 0 instead of throwing. A test should simulate a failed login and check that InicializaServer throws a COMException carrying g_Txterror. It should also check that a successful login, one that returns an array and a result other than 1, passes through without throwing.